Across the drawing and frame-building code, points and sizes are cast back and forth between Point2D and Point3D where no cast is needed. This makes the geometry code noisy and harder to read. The casts should go, with behaviour kept exactly the same.

In the transom arch path, each top point from GetTopBottomPoints is cast to Point2D, cloned, and cast back to Point3D. That happens once for the reversed copy that feeds the LinearPath and once for the copy passed to CreateRevealedHeadArchFragment. The cast to Point2D adds nothing, because the clone is cast to Point3D in any case. Calling Clone on the point itself and keeping the outer Point3D cast says what is meant. The copies stay separate from topPoints, so the Reverse still does not reorder the list the fragment uses.

The same cleanup applies elsewhere. Casts on ExtLine1/ExtLine2, BoxSize, startPoint/endPoint, path vertices and the nullable nextPoint all probably just restate the static type. The things to check are that the element types really support Clone and Y directly, and that Vector3D accepts the nullable without a cast. A test should confirm that the arch fragment points and the path order are unchanged.